The browser test that adds an approval definition through the modal waits for a page navigation after clicking the add button. Saving probably no longer navigates, so the test hangs or breaks. It should wait until the save request completes before checking the stored steps.

After filling the third reviewer, the test clicks #btnAdd inside RunAndWaitForNavigationAsync and then reads the definitions through host.List() to check that "From the modal" has steps "Step 2", "Step 3" and "Step 4". If the add button only sends an asynchronous request and does not reload the page, the navigation wait either times out or resolves for some unrelated reason. Then the assertion may run before the server has stored anything. The wait has to follow what actually writes the data.

I want to wait on the response from the endpoint that saves the definition, matched by the glob "**/AddApprovalDefinition", using RunAndWaitForResponseAsync. Starting the wait and the click together means the response cannot be missed. Waiting for a selector or a fixed delay would not show that the server has finished. The existing step-name assertion is still what checks the result, and nothing else in the test needs changing.